The window's clock is supposed to show the quote server's time of day, obtained through the H5 service, but nothing checks this. I want a test that pins it, so that a regression in fetching or parsing the server time is caught, not silently displayed wrong.

The test class already drives the window through reflection. It sets private fields with SetField and invokes private methods with Run, as in the ChangeStatus check that expects "网络异常". The window has a private GetDateTimeFromH5 method that should return the H5 quote server's time. No test covers it yet. The fake server fixture probably exposes an H5Port and a Clock delegate, so I can choose the exact time it reports.

I log in through H5ServiceCaller.H5LoginIn with placeholder credentials against 127.0.0.1 on the fixture's port and assert that the login succeeds. That means a failed connection fails the test outright instead of leaving a misleading time comparison. Then I fix the server clock at 09:30:05 on a known date and call the method through Run. I compare only TimeOfDay, since the server may send the time without its date part. That makes the method's date handling a separate question I still need to look at. The test needs the H5Service namespace imported.